The test helper that starts a scene and presses keys cannot do two things the new shell tests need. It cannot press "enter" the way the game really receives it, because Return should also count as the Submit button, as the engine's default input has it. It also cannot start a game against a chosen preferences file, so saved options cannot be checked to carry over into a second start. Tests need both.

Today Start resets the engine host with Reset(1), clears the log and registers the scenes, but it gives the caller no way to choose where preferences live. For a test that changes options, starts the Shell again and checks that the choices persisted, I want an optional prefsFile argument. When it is given, I set EngineHost.PrefsFile right after Reset. When it is null, the reset default stays in place, so existing callers are unaffected. The temp file and its deletion belong to the test.

Keys maps words to KeyCodes. "jump" also holds the Jump button, but there is no "enter" at all. The interactive program's "enter" command is getting the same treatment of Submit plus Return, and the helper should match it so scripted and hand-driven runs behave the same. I add "enter" to the key switch as Return and hold Submit for the step, in the same way "jump" holds Jump. After the step I release Submit unconditionally, which is harmless for the other words, just as Jump is already released every time. A test should check that "enter" triggers whatever reacts to Submit, such as menu confirmation. It should also check that two Starts given the same prefs file restore the quality, bloom and mute settings.